The chart-line reader that handles dropLines, hiLowLines and serLines refers to its result type by the short name EntryList. That name is probably ambiguous now, which blocks the build. It must keep returning the same chart-model type, with no change in behaviour.

ReadChartLines declares its return type and its local result by the bare name EntryList. The compiler resolves that name through the file's using directives. If another imported namespace now also has a type called EntryList, which seems likely, the compiler reports an ambiguous reference and stops. The fix is to write the full name, GrapeCity.Documents.Excel.Drawing.OOModels.EntryList, in both places. I could add a using alias at the top of the file instead, but that changes name lookup for every other member of the file. Spelling out the name affects only this method and is clear to a reader. The sibling readers and writers, such as ReadGridlines, ReadStyle, WriteChartStyle and ReadAnchor, need the same treatment with their own types.

Nothing in the method body changes. A self-closing element with no attributes still returns an empty model at once, and the remaining parsing stays as it is. A test should confirm that the project compiles. It should also read dropLines, hiLowLines and serLines elements, both empty and with spPr, and check that the result is the same OOModels EntryList instance type it was before.